Rebinding an endpoint that is already bound, for example calling BindPlaybackEndpoint again with the same playback ID, leaves the controller's current playback or recording object pointing at the discarded object. The current object should follow the rebind, so that later queries and parameter calls reach the live endpoint and not a stale one.

BindEndpoint calls RemoveEndpoint and ignores its result. It then builds a new SoundCoreObject and stores it in AObjectList under the same ID. PlaybackObject and RecordingObject are never touched here. If the removed object was one of them, that field keeps referring to the old instance. The old object is no longer in the list, and given the method's name it is probably torn down, although that still needs a check. I'll capture what RemoveEndpoint returns and see whether it is the same reference as PlaybackObject or RecordingObject. If it is, I'll null that field right away, so that no later path, including the early return on a failed init, leaves it on the removed object. After the new object is stored, I'll point the matching field at it.

Matching on reference is tighter than matching on endpoint ID, and it handles an object that is both playback and recording. The test should rebind the playback ID while it is current and expect Success. Afterwards, ClearAllEndpoints should still give a null current playback object.